The stock market setup code no longer builds against the current project. It still imports an old helper namespace and ends its stock-type loop on an enum member that is no longer there. It must compile again and still keep exactly one market entry per stock type.

StockMarketInfo imports `Util` and ends its fill loop at `GuPiaoType.GuPiao_max`. The loop starts at `GuPiao_001` and adds any missing type, so afterwards the list holds exactly one entry per type. The text table now lives in a global static `LgManager` read from the `lg` resource, so the `Util` import is probably dead or broken. SheChiPinManager drops the same import too. The enum's end marker is now `GeneType_count`. The name is unclear for a stock enum, but it is the member that marks the end. Rather than hardcode a number or switch to `Enum.GetValues`, I keep the loop as it is and only change its bound. That way it still follows the enum as it grows.

The comparison stays strict `<`, so the count member itself is never added as a stock. I should check that every member between `GuPiao_001` and the count is a real stock, and that no other code still refers to `GuPiao_max` or `Util`. A test should start from an empty or partial list and check that the result has exactly one entry for each type from `GuPiao_001` up to, but not including, `GeneType_count`, with no duplicates.